The industry risk analysis screen has three faults. A taxpayer whose return shows zero operating income makes the income-tax ratio calculation throw. The five-year loop for the main-business figures treats every pass as 2016, so the earlier years are never distinguished. The gross-margin warnings add the wrong value to the risk list and are worded as a tax-burden warning. Zero income should give a ratio of 0. Each pass should stand for its own year. The margin warnings should show their own text, which should name the gross margin.

Right now the code works out ynsedl as ynseds/yysrds with no guard. yysrds falls back to 0 when the yysr column is null or DBNull, and it can also really be zero, so the decimal division throws and the whole analysis fails. When income is zero I set the ratio to 0 and keep the rest as it is: rounding to 4 places with AwayFromZero, and the last matching row still winning. Skipping the row or surfacing an error would stop the report for a case that is legitimate. I also update the comment next to it, because it currently describes the throw.

In the loop from sbmllrow to sbmllrow + 5, ssnd is hard-coded to "2016". Every pass therefore fetches the same data and the last pass overwrites the others. I want row i to stand for the year 2016 - (i - sbmllrow). With that, the first pass takes the 2016 branch. By the updated comment, the second pass reads the archive's 2015 row, and passes for older years match no branch and read nothing. I still need to check the branches below that line to confirm that a "2015" branch exists. The base year stays 2016 because the branches compare against literal years.

The margin check compares xsmlrjs against sflStringsx and sflStringxx. Both of its branches build fxts and then add fxStr to fx, which is probably the message from an earlier check. I add fxts instead and change the wording from 负担率 to 毛利率, so it describes the margin. A test should cover three things: zero income giving 0 with no exception, the years stepping down from 2016, and each margin branch adding its own text.